The ball chip tests are noisy. Almost every test spells out the engine host in full to step frames, run time or read private fields. Scripts are built and wired in a few overlapping ways, and small setups like two enemies, or a position plus gravity, take several lines each. The ball test base is being reworked, and a new set of character chip tests will sit beside these. These tests should read as short as possible and build things the same way the base does. Every test must keep its current assertions and behaviour.

Right now each test in BallChipTests calls EngineHost.Frame, EngineHost.Run, EngineHost.Frames or EngineHost.GetField directly. Scripts are built in three ways. Mk makes a new object with a script and fields. On adds a script to an existing object. Fill wires the script's references afterwards, and in the Hadoken test two of them are nested. The prefab setups for the bomb and the shotgun mix these. Nothing is broken, but the real subject of each test, which chip and which hit count or velocity it expects, gets lost in the plumbing.

The base class BallTest is getting short protected wrappers: Run, Frames (defaulting to one frame) and F for private fields. Its ball builder now uses Put, which takes the object, the owner to fill references from, and the field pairs in one call. So I am moving this file onto those. Every EngineHost.Run becomes Run, every single-frame step becomes Frames(), and the rubber-band test's three frames become Frames(3). The Hadoken test reads the input asset through F. Wrapping these in the base, rather than adding a local alias here, means the new character chip tests and these tests share one vocabulary.

For building scripts I use Put throughout. Hadoken becomes one Put on the prefab with the ball as owner and the timer field, which replaces the nested Fill and On. For the shotgun I change the order. I create a plain "Gun" object, put the trigger box and the particle system on it, and only then add ShotgunDmg through Put inside the Shotgun chip's field list. That matches a prefab whose components already exist when the script is wired, instead of adding the collider after the script. The bomb becomes a Put on a new "Bomb" object with just the radius. I drop the explicit all-layers targetMask, since I expect the default mask to still reach the enemy. That needs a check against ExplosionDamage's default. If it fails, the DelayedBomb assertion that the enemy drops to 7 will show it, and I would put the mask back.

The smaller tidy-ups are only cosmetic. Pairs of enemies become one tuple deconstruction, the rubber-band ball's position and gravity scale are set in one tuple assignment, and the shotgun box's size and trigger flag the same way. The Chipped helper at the top steps one frame with Frames() before chipping, so ball setup timing is unchanged. ReduceDMGVelocity still steps one frame after chipping and before reading SqrDamageActivation.

The risks are subtle ordering changes. If Frames() did anything other than one EngineHost frame, the chip's Awake or Start timing would move and tests like Shotgun, which asserts the spark is active on the second kick, would shift. Likewise, Put on Hadoken must wire the ball exactly as Fill did, or the crit chance assertion changes. The fixed-duration Run calls keep their exact seconds, so the hit counts stay comparable.

No assertion changes. The existing expectations act as the regression net. These include the AimEffect damage to 8, the bounce and combo pairs, the charge total of 5, the wall bounce at -10.8, the DoT ending at 5, the marker multiplier resetting to 1, and the Wall-scale-up returning to scale 1. The whole suite passing unchanged is the proof. After that, the base's other builders and the new character chip tests still need a look to confirm they follow the same pattern.